In the built-in chart style presets, the text body auto-fit for style entry 4 (and entry 3 in one preset) comes from a shared default whose name says nothing about what it holds. Every preset should use the intended rectangle-based auto-fit for these entries. That keeps text layout consistent across presets and lets readers see from the code which auto-fit mode applies.

Each chart style preset builds a table of style entries. For entry 4, every preset sets insets, a centre anchor and AnchorCentered, then assigns _bodyPr.AutoFit from ChartDefaults.Default2. In this file entry 3 does the same after its EMU-based insets. Several comments say on purpose that the auto-fit comes from a shared default rather than being built per entry, so I want to keep that design. The only problem is which shared value is used. Default2 is an opaque name, and the mode these text bodies need is the rectangle-based one. So I point every one of these assignments at ChartDefaults.Rect, which probably needs to exist on ChartDefaults or be checked there, and leave insets, anchors and everything else in each entry alone. Building the value inline in each preset would go against that shared-default approach and scatter one value across many files.

The same one-line swap has to happen in every preset file, including files beyond this one. One comment in another preset reads "taken from ChartDefaults.Default2", and it would become stale, so it needs updating. Slots 19 and 24 in one preset use CreateTextBodyProperties instead, so they still need a look to decide whether they should match. I also need to check whether anything else still reads Default2 before deciding whether to keep it. A test should assert, for each preset, that entry 4 (and entry 3 here) has AutoFit equal to the rect default while its insets and anchor settings stay unchanged.